The enrolment reports have no way to get a breakdown by speciality. Staff need, for the students matching a filter, the total count and, per speciality class and speciality (by first choice), the number of applicants, their average score and their share of the total.

Today the speciality data access class only lists specialities joined to their speciality class. It has nothing that counts students against a filter or groups them by first-choice speciality. The area and school classes need the same kind of report. The business layer probably already expects the methods `speling` and `GetspeList`, so I keep those names. The student class is gaining a shared `Report` subquery that joins each student to school, area and both choices, plus `Count` and `Statistics` helpers. So I delegate to those and do not write another join here. `GetspeList` groups by St_SpecialityClassName and St_SpecialityName, which are the first-choice aliases in that subquery. `strWhere1` sets the denominator for the percentage, and `strWhere` filters the rows.

There are edge cases. A student with no first choice will probably group under null names. The percentage is computed as a division, so it needs a look when `strWhere1` matches nobody. The business class needs matching pass-throughs. A test should seed students across specialities and assert each group's count, rounded average and percentage string. It should also assert the column1 total.